When a Google ad reward finishes, this manager applies its own copy of the reward logic: the daily event reward and the game-continue time bonus. That copy can drift from the reward handling used for Unity ads. Rewards should be granted the same way whichever ad network served the ad.

Right now FinishReward switches on theData.m_curAdsRewardType. For RewardEvent it calls sDailyQuestManager.DailyRewardEvent. For GameContinue it adds theDef.CONTINUE_ADD_TIME through GameMain, hides "main UI/GameOver" under the UI_ROOT_2D object, and saves the continue-ad limit time. That duplicates reward logic that UnityAdsManager.FinishReward probably already owns. Any new reward type or tweak would then have to be made in two places. The simplest fix is to drop the duplicate and delegate to UnityAdsManager on the same GameObject. I'm not adding a shared static helper, because the existing components already hold what the reward needs.

When the type is None, I skip the call so nothing is granted. The new approach depends on every screen that grants a reward also carrying UnityAdsManager next to this component. I still need to check that. Without it, GetComponent returns null and the call throws. I also need to confirm that UnityAdsManager.FinishReward covers RewardEvent and GameContinue with the same effects. A test should check that a Google reward of each type produces exactly those effects, and that None changes nothing.